Every admin form page reaches its master page's helpers (JavaScriptAlert, AddJavaScript, AddJavaScriptBodyOnLoad) through an explicit cast to BaseMaster at each call. The device-types form alone repeats the cast in every alert path: load errors, missing records, failed queries and successful inserts. This clutters the code and means each new call site must remember the cast. Pages built on the shared base page should be able to call the master-page helpers directly through MasterPage. Alerts should keep the same messages and alert types as today.

Right now Scm_DeviceTypes_Form, which derives from BaseSeltefenPage, writes ((BaseMaster)this.MasterPage).JavaScriptAlert(...) in each branch. That covers the catch around loading, the REGISTER_NON_EXISTS information alert, the error alerts from result.GetErrorMessages(), and the InsertSucessfuly message after an insert. The other pages follow the same pattern, sometimes spelling the cast as MasterPages.BaseMaster, and one of them also uses it for AddJavaScript and AddJavaScriptBodyOnLoad. The cast is needed only because MasterPage comes back typed as the general master-page class, not as BaseMaster.

I want MasterPage, as seen from pages on the shared base, to already be typed as BaseMaster. Then every call site can drop its cast. The other option is a small helper method on each page that wraps the alert. That would still leave the cast in the AddJavaScript calls and would add yet another way to reach the master page. Typing the member once keeps every existing call shape, including the single-argument JavaScriptAlert overload one page already uses. The base-page side still needs a look to confirm it can expose a BaseMaster-typed MasterPage, and that every page inheriting it really runs under a BaseMaster. Other form pages using the cast should be converted in the same pass so the codebase stays consistent.

Behaviour should not change. The same resource keys, GetErrorMessages and GetOperationMessages texts, and JavaScriptAlertType values reach the master. The gRowEditId assignment after an insert stays as it is. One edge case matters. If a page ever runs under a master that is not a BaseMaster, the failure now moves from each call site to wherever the typed property does its conversion. Inside catch blocks, such a failure would probably still hide the original exception, just as the cast does now. A check should confirm the pages build and still show load-error, missing-record and insert-success alerts with the right type.